In WorkflowTransition, the string length limits are typed in as bare numbers (255, 2000, 100) in two places: the Size attributes on properties and backing fields, and the RegisterEntity model registration. The class already has constants for these sizes, and a comment in RegisterEntity admits the literals only repeat them. If someone changes one copy and misses the other, the attribute metadata and the registered entity disagree about column length. Each size should be defined in one place and used by both the attributes and the registration. Behaviour and the actual sizes must stay the same.

Right now every string member of WorkflowTransition except Description states its length twice. Description carries Size(2000) as an attribute. ExecutedActionId, IdOriginal and Name carry Size(255). ObjectLastUpdateAuthorName and ObjectOwnerName carry Size(100). The persistent fields behind ApprovalsOverview, ConditionsOverview and SourceStatusesOverview each have Size(255). RegisterEntity then configures the same members, apart from Description, through the model builder and passes the same literals to Size. The comment at the top of RegisterEntity says the sizes must match the attributes and that the 255, 2000 and 100 values repeat the constants in this class. So the duplication is known and is currently held together only by that comment.

The risk is plain drift. If someone widens Name, they may edit the attribute and not notice the builder call nearly six hundred lines further down, or the reverse. The two descriptions of the column would then disagree quietly. Which one wins probably depends on how XpoModelSource.Both merges the sources, and I would rather not find out. The constants already exist, so the fix is to reference them everywhere instead of repeating their values.

I considered dropping the explicit Size calls from RegisterEntity and letting the model source read the attributes. The class deliberately registers with XpoModelSource.Both and spells out every member's flags, so removing calls would change how the model is built, not just tidy it. Another option is a shared constant per value, such as one "255" constant for all names and overviews. That would couple unrelated members: widening Name should not widen IdOriginal. I will use the per-property constants, following the existing PropertyName naming: DescriptionPropertySize, ExecutedActionIdPropertySize, IdOriginalPropertySize, NamePropertySize, ObjectLastUpdateAuthorNamePropertySize, ObjectOwnerNamePropertySize, and the three overview sizes. Attribute arguments need compile-time constants, and const ints satisfy that, so the same identifiers work both in the attributes and in the builder calls.

Before replacing anything, I need to check that each constant holds exactly the literal it replaces: 2000 for Description, 100 for the two author and owner names, and 255 for the rest. A mismatch there would silently change a column length, which is the opposite of this task's intent. The calculated overview properties are a small trap. In the builder they are sized through the getter registration, while the attribute sits on the private backing field. Both sites need the same constant. The comment in RegisterEntity also needs rewording so it no longer quotes numbers. It should still say the sizes must match the attributes, and that the values now come from the class constants. The auditing and notification flags are untouched.

Nothing outside this class should need to change, since no public member's type or size changes. I should still search for other places that hard-code these lengths, for example UI truncation or import code, and consider pointing them at the constants. That can be separate work.

A test should pin the invariant the comment describes. For each string member, it should check that the Size attribute, read by reflection from the property or from the backing field for the overviews, matches the size the registered entity reports for that member. It should also check both against the named constant. A second assertion should fix the current values, 2000, 255 and 100 as assigned above, so that any accidental change to a constant is caught by the test rather than by a schema update.